Expenses keep a gross amount and a tax amount but no usable net (pre-tax) amount, so anything that reads the net figure gets a wrong or empty value. Expenses should carry their net amount, consistent with gross and tax, so totals and reports come out correct.

The test fixture builds an Expenditures record with Date "2026-11-30", Reference "R1", GrossAmount 12m and TaxAmount 2m, but never sets Amount. Once the expense model treats the net amount as a real stored value, this fixture saves with Amount at its default. Any assertion further down that reads the net figure, or a save path that checks that the amounts agree, then sees a record where gross minus tax does not match the net. I could have Save derive Amount from GrossAmount minus TaxAmount. But the model exposes Amount as its own property, and the fixture has to describe valid data either way. So I set Amount to 10m explicitly, which keeps the three figures consistent.

The other expected-value change still needs a look: a Quebec tax cell that used to read "Exempt" is now expected to read "GST". It probably comes from the same rework of tax and amount handling, not from this fixture. The test should pin down that an expense saved with net 10, tax 2 and gross 12 keeps all three values unchanged.